The websocket transports and their clock have one-letter names (j, w, m.iq), so the connect loop and silent-detection code in CPLLCWS are hard to read. Anyone maintaining them has to look elsewhere to learn which class wraps ClientWebSocket, which is our own RFC 6455 client, and what iq returns. They should have descriptive names, with behaviour unchanged.

Today the connect loop picks a transport by UseOwnClient. It builds `new j(onConsole)` when the flag is false, which is the ClientWebSocket wrapper. It builds `new w(onConsole)` when the flag is true, which is our own RFC 6455 client over TCP. Silent detection computes the seconds of silence as `(m.iq() - transport.LastActivity()) / 1000`, where m.iq returns Environment.TickCount64. Nothing in these names says what they mean. Even the test's InlineData comments have to explain j and w.

I am renaming the types rather than only adding comments, so every call site reads clearly on its own. The classes become ManagedSocketTransport and ClientSocketTransport, and the clock becomes TransportClock.Milliseconds. The new names go into this file, the two transport classes, their lastActivity updates and the test comments. The logic must not change. The same clock source and the same timeout comparison keep silent detection identical. The console strings "j: connected" and "w: connected" keep their text. The existing both-ways test, run for both UseOwnClient values, should still pass unchanged.